Several Harmony binding patches, including the item-stack postfix in AddBinding_ItemStack, use generic local names such as `num`, `flag`, `empty`, `text2` and `forId`. A reader cannot tell what each value holds without tracing the call that produced it. I want these locals renamed to say what they mean, for example the mod quality, the toolbelt slot limit or whether to show slot numbers, so the binding logic can be read at a glance. Behaviour must stay exactly the same.

In the item-stack postfix, the branches that produce the mod-quality sprite name and the mod-quality text both store `YourEndGlobalSettings.ModQualityValue(...)` in a local called `num`. They then compare it with `>= 1` and build either "QualitySprite_" plus the number or the plain number string. The "toolbeltkeycount" branch reads two attributes into `num` and `flag`: "max_toolbelt_count" with a default of 10, and "show_slot_number" with a default of true. It then checks `SlotNumber + 1 <= num && flag`. None of these names says what the value is, and because `num` is reused with different meanings in neighbouring branches, the code is harder to follow than the logic warrants.

I will rename these locals after their source: `modQuality`, `maxToolbeltCount` and `showSlotNumber`. I am choosing plain renames over pulling the repeated ModQualityValue lookups into a shared helper, because a helper would change the shape of the code and this pass should touch nothing but names. Every expression, comparison, default and string prefix stays as it is, including the `>= 1` threshold, the `<=` bound and the "SHIFT + " label for slots above 10. Each renamed local is declared inside its own if-block, so the new names cannot collide with anything.

The sibling binding and description helpers get the same treatment. There I will rename `empty` to `toReturn`, `toReturnBool` to `hasItem`, `num` to `index` or `modQuality`, `text2` and `text3` to `toolName`, `format` or `heading`, `forId` to `itemClass` and `itemClass2` to `itemClassUnlock`, checking in each case that the new name does not shadow an existing one. There is no behaviour to test. A build, plus a quick look at the quality icon, the quality number and the toolbelt key labels in the UI, should be enough to confirm nothing changed.